The main window's content area only ever shows the inventory: the navigation tree and the selected object's views. Administrators have no place in the main window to work with roles, sessions, licences and logs. We want the user to switch the content area between the inventory and an administration view, showing one at a time in the same space below the menu and above the status bar. Whatever asks for the view that has the user's attention should get the open tab of whichever view is showing.

Today MainView holds a single InventoryView. It is built in Init, docked to fill, and handed the main form. ActiveView simply returns mInventoryView.PropView.ActiveView, so the main window always assumes the inventory is what the user is looking at. An administration page needs its own slot in MainView, and ActiveView has to follow whichever page is visible.

I'll keep both views as children of MainView and toggle Visible rather than swapping controls in and out. That way the inventory keeps its tree state and selection while the user visits administration. AdminView is probably not needed by most sessions, so I'll build it lazily on the first request to show it. This follows the same Dock/Init/Controls.Add/Views.Add/PostInit sequence Init uses for the inventory. Init needs the main form, so I'll keep the Form passed to Init in a field. After switching, I call ViewActivated on the view that is now shown, so it can refresh. An AdministrationShown property answers which page is up. It must cope with the admin view never having been made, so it checks for null before reading Visible. ActiveView then picks AdminPropView or the inventory's PropView and asks each for GetActiveView.

The main form needs View menu entries that call ShowAdministration(false) and ShowAdministration(true), and AdminView has to expose AdminPropView. Tests should cover several cases. Showing inventory before any admin view exists must not create one or throw. The first switch to administration must create exactly one AdminView, and a second switch must not add another. Switching back must hide it and show the inventory again. ActiveView must return the admin page's tab while administration is shown and the inventory's tab otherwise.